Pending sends are ended in two places: when the channel fails, and when the client is closed. The two paths are separate copies and may not behave the same. Closing should end every waiting send with an ObjectDisposedException, and a failure should end them with its own error. Both should go through one path, so each send ends once and consistently.

Today the close path copies operations.Values into an array under the mutex, releases the lock, disposes the timer and channel, and then calls Complete(null, ObjectDisposedException) on each copy. OnFailed, which the MessageChannel calls on failure, does its own snapshot under the same mutex. So there are two copies of the same "end everything waiting" logic. The close copy only reads the dictionary and never empties it, so an operation might stay registered after being completed and meet a second completion, for example from a late failure. I still need to check how SendOperation.Complete handles being called twice.

I'll rename OnFailed to EndWaitingSends, document that it serves both channel failure and Close, pass it to the MessageChannel constructor, and have Close call it with the ObjectDisposedException after disposing the channel. The local snapshot in Close goes away. Whatever OnFailed does with the dictionary under the lock then applies to close too. A test should close with sends in flight and check that each gets exactly one ObjectDisposedException. It should also fail the channel and then close, and check that no send completes twice.